In a tab that has never loaded a page, several toolbar and menu actions crash the app. This happens with the refresh button, the forward button, the refresh icon in the address box, and the Refresh and Forward items in the page's hold menu. The phone ends the app instead of ignoring the tap. Back already does nothing safely in such a tab, and these actions should behave the same way: no navigation, no crash, the tab stays empty. Refresh must keep working as before in tabs that do have a page loaded.

The reload handlers are Button_Click_1, textBox1_ActionIconTapped and MenuItem_Refresh_Click. Each walks wb1 through wb8 and, for whichever browser is enabled, navigates to a new Uri built from that browser's Source.AbsoluteUri with the chosen user agent. In a fresh tab, Source is null, so reading AbsoluteUri throws a NullReferenceException. Nothing catches it, and the app ends. The doc comment on Button_Click_1 even says the call throws in that case. The forward handlers, button2_Click and MenuItem_Forward_Click, call InvokeScript("eval") with "history.go(1)" on the enabled browser. With no document loaded, that script call probably throws as well, for reasons I cannot cheaply test for in advance.

The obvious alternative is a null check on Source before each Navigate. That would fix refresh, but it does not help forward. InvokeScript's failure is not tied to a property I can inspect beforehand. Guarding all eight branches in five handlers separately would also be a lot of repetition. Instead, I will wrap the whole body of each of these five handlers in a try with an empty catch. An action that cannot apply to an empty tab then simply does nothing, which is what the user expects. Only one browser is enabled at a time, so stopping at the first failing branch skips nothing useful. The cost is that a catch-all also hides unrelated failures in these handlers. I accept that here because each handler does only one navigation or script call.

I also need to reword the Button_Click_1 summary. It should say the catch absorbs the null Source failure, not that the call throws. The summaries on the other handlers probably deserve a look for similar wording.

The existing test only covers back in an empty tab. I want it broadened to cover every entry point. It should open a second tab and tap back, forward and refresh, use the address box icon, then hold wb2 and pick Refresh and Forward from the menu. Afterwards, wb2's Source should still be null, nothing tagged "[wb2]" should appear in the output, and the phone should not have ended. The test should also switch to tab1, which has a loaded page, and confirm that one refresh produces exactly one more reload line with the Chrome user agent. That way the catch cannot silently swallow a working reload.